When the configured commodity temp path root is empty, or becomes empty after the $(StartupPath) replacement, resolving the temp directory fails with an exception. An empty setting should instead resolve to the current directory, so startup and temp-file handling keep working.

In both places the code reads comidityTempPathRoot, optionally replaces "$(StartupPath)" with rootDir, and builds a DirectoryInfo to normalise it through FullName. The result is then used for later Combine calls and, in the second spot, for CreateDirectoy. DirectoryInfo rejects an empty string with an exception, so an empty configuration value crashes here before any directory is created. I am treating an empty string as ".". FullName then yields the absolute working directory, and downstream code still gets a normal absolute path.

I am putting the guard inline at the DirectoryInfo construction in both methods. That keeps each method self-contained and leaves the replacement logic alone. The check is on Length, so a null value would still throw a NullReferenceException. Whether null can reach this point depends on how the setting is read, which still needs a look. A whitespace-only value is also still handled however DirectoryInfo treats it. A test should show that an empty root resolves to the current directory's full path in both methods, and that non-empty roots behave as before.